The share dividend screen works out each member's dividend by splitting the year wherever their holding changed. Nothing currently checks that shares bought partway through the year earn only from the day they are held, or that the per-period breakdown lines are right. I want that behaviour pinned down so later changes to the dividend calculation cannot quietly pay members for days they did not hold the shares.

SocERPCalculationHelper.DividendByMovements takes a member's share movements as (date, shares, value) tuples, the dividend year's start and end, a rate, and a row. It returns the dividend and writes one breakdown line per period into the row's SubWinSource collection. Each period should earn the rate on the value held then, for its share of the year's days. The tests here cover EMI penal interest but nothing on dividends, so I am adding a separate test class instead of extending the existing one.

I want one case that checks several things at once. A holding of 10 shares worth 1,000 is bought before the year starts, so it has to count as the opening balance. Another 10 shares worth 1,000 are bought on 1 October 2023. The year runs from 1 April 2023 to 31 March 2024. That span includes 29 February, so the divisor should be 366, and the split falls at 183 days each side. The expected figures are 50 on 1,000 and 100 on 2,000, a total of 150, with exactly two lines. The second line should show 20 shares, a balance of 2,000 and interest of 100. This also fixes which period the purchase day belongs to, and that movements are cumulative rather than replacing the holding. I build the input row with the file's Row() helper, which probably already exists for the other tests and still needs a quick look. No production code needs to change.